When someone ticks "don't ask again" on the clear-log confirmation, the choice lasts only until the view is shown again, and then the prompt comes back. The remembered answer should persist with the user's other saved choices, so the prompt stays off across sessions.

Right now dataView_Shown sets ConfirmClear to true every time the view appears, in this file and in a second view that has the same handler. Anything a user remembered through the clear dialog is wiped on the next show. evtLogClearBtn_Click relies on ConfirmClear to decide whether to prompt. Its summary describes the flag as set on first show and only turned off for the rest of the view's life. The fix is to stop forcing the flag in both Shown handlers and let ConfirmClear come from saved choices instead. Only the OK button should clear the log, as before.

I could keep the reset and reload the flag afterwards, but that puts two writers on one value. Dropping the assignment is cleaner. ConfirmClear itself probably has to read and write the stored setting, and that code needs a look. A first run with no saved value must still default to asking. A test should check that a remembered response from either button survives a fresh show of each view and that Cancel never clears.